Importing a filled-in Excel workbook into the financial report grids on this form puts values in the wrong columns, or fails part way, when the sheet has blank cells. When that happens the error is only logged and the import seems to finish normally, so the user is left with a partly filled or misaligned report and no warning. Every grid column should read the value from the matching Excel column, and a blank cell should come in as empty. If the import really fails, the user must be told rather than left with half-loaded figures.

The import loops walk the grid rows and, for each editable column (any cell whose text is not "--"), copy `HSSFOp.GetCellString(row.Cells[c])` into `fpSpread1.ActiveSheet.Cells[r, c].Text`. One section covers column ranges 2..3 and 6..7. The trouble is that `row.Cells` in NPOI is the list of cells that actually exist in the row, not a list indexed by column number. Excel often leaves out cells that were never written. So in a sparse row, `Cells[c]` is either a cell from some other column, which puts a value in the wrong place without any error, or it is past the end of the list and throws. The throw lands in the `catch (Exception er)` around the import. That block only calls `Log.Error(er)` and carries on, so the user gets no sign that anything went wrong.

For the lookup I am switching to `row.GetCell(c, MissingCellPolicy.CREATE_NULL_AS_BLANK)`. It addresses the cell by its real column index, and where the cell does not exist it returns a blank cell instead of null. That means `GetCellString` never gets a null, and an empty Excel cell clears the grid cell as intended. I prefer this to a plain `GetCell(c)` with a null check at every call site, because it keeps each loop body a single line and leaves `GetCellString` as it is. The same pattern exists in the sibling financial-report forms, and those get the same treatment so that all imports behave alike. That includes the ones that offset by one (`j + 1`).

In the catch I add `throw;` after logging, so a real failure reaches the caller and the user instead of being swallowed. I need to confirm that `p.Close()`, which comes after the catch, still runs on the error path. If it does not, the progress form could stay open, and a `finally` may be needed. I also need to check what the caller does with the rethrown exception. Separately, `GetRow` can return null for a row that does not exist in the sheet, and that path still needs a look.

A test should import a sheet where a row has columns 2 and 3 blank (cells never written) but column 6 filled. Grid column 6 must get the column-6 value, columns 2 and 3 must come out empty, and "--" cells must keep their template text. A second test should check that a corrupt workbook now surfaces an error instead of finishing silently.